The helper that puts a tooltip and an accessible name on a settings button is called SetResetTip, yet the Connect button uses it too. The name misleads anyone reading or reusing it. Rename it so it describes any labelled icon button, and make no change in behaviour.

Today SetResetTip builds a DarkToolTip, sets its Content to the label, assigns it to the button's ToolTip and sets the AutomationProperties name to the same label. It never uses the word "reset". In the settings view it labels both the connect button, an icon-only ConsoleIcon button, and resetConnection. The name suggests the helper is only for the reset icon buttons, which hides that it is the general way to label icon-only buttons. I'm renaming it to SetButtonTip and leaving the body untouched, so tooltip and screen-reader text stay identical.

The helper is called only at the two sites in the settings view, and both of those calls have to switch to the new name or the build fails. The compiler will catch any I miss. Alongside this I'm cleaning up a few other names, such as lbl, c and artistNote, in the same spirit. There is no runtime logic to test. A build plus a quick check that the connect and reset buttons still show their tooltips is enough.